The substitute-allocation loop in this central-kitchen service plug-in is hard to follow. Its relation lists and the chosen relation carry misspelled, numbered names: repalceObjList, repalceParentObj2, replaceDyObj and repalceObjList1. A reader cannot tell which list holds the material-side relations, which holds the ones for one food, and which holds the ranked substitutes. That makes the ratio and quantity logic risky to review or change. The names should say what each thing holds. Behaviour must stay exactly the same: the same filtering, the same priority order and the same ratio arithmetic.

Today the loop over need sub-items first filters replaceRelationList down to relations whose MaterialType is FCCMaterialType.Material and whose MasterId matches the need. It keeps that result in repalceObjList and skips the need if the result is empty. For each data row it reads SumFoodId_ID into foodId and narrows the first list by FoodId into repalceParentObj2. It takes the first entry as replaceDyObj. It then gathers the ReplaceMaterial relations that share that relation's Id and Replacegroup, ordered by ReplacePriority, into repalceObjList1. Finally it walks those, computing ratio as item.BaseQty over replaceDyObj.BaseQty.

The logic is not the problem. The names are. "repalce" is a typo, the numeric suffixes carry no meaning, and "DyObj" suggests a DynamicObject when the value is actually a ReplaceRelation. Someone reading the ratio line cannot see that the denominator is the parent-side relation for this food.

I am choosing a pure rename: materialRelations, foodRelations, foodRelation and substituteRelations. Those names follow the three filtering stages and the one chosen relation. I could also tidy the surrounding code, for example replacing Count() == 0 with Any(), or dropping the ToList calls. I am leaving all of that alone so the change stays behaviour-neutral and easy to review. The same goes for the "only the first relation is used" rule: the existing comment documents it, and changing it is out of scope. The sibling plug-ins get the same kind of rename, such as queryDic becoming lotTermsByStock and group becoming subGroups, so the style stays consistent across the module.

Every use has to move together. That covers the declaration and the empty-check for each list, the Where source for the first, the First() call on the second, and the foreach source for the third. For the chosen relation it covers the FoodId assignment into subEntity, the Id and Replacegroup in the substitute filter, and the BaseQty denominator in the ratio. Missing any one of these is a compile error rather than a silent bug, because the old locals will no longer exist. I must also make sure the new names do not clash with other locals further down this method, which I still need to check. The comments that mention "Id and Replacegroup" stay accurate.

Nothing observable should change. A regression test should still pin down the allocation on a small fixture. It should cover a need with no material-side relation, which is skipped, and a food with no matching relation, which is skipped. It should also cover two substitutes with different priorities. There, the lower ReplacePriority value is consumed first, and the ratio is computed against the food relation's BaseQty, so a parent of 2 with a substitute of 3 gives 1.5.